When the service sends no response at all, saving the record throws a null reference instead of writing the files. The .eet file should still be written, and the .fik and .err files simply skipped, so the data is not lost.

The save routine always appends the .eet file, then checks response.Fik and response.DetailFull to decide whether to write the .fik and .err files. Both checks dereference response. When a send produces no response object, the record builder that produces data throws before the .eet write, and the caller gets an exception instead of a completed save. The fix is to treat a missing response like one with an empty Fik and empty DetailFull: using response?.Fik and response?.DetailFull inside the IsNullOrEmpty checks gives exactly that. Inside the branches, response can't be null, so those lines stay as they are. I'm updating the comment to say that with no response only .eet is written.

I could add an early return after the .eet write when response is null. But the null-conditional checks keep one path through the method and match what the branches already mean. The record builder that produces data also reads response.CertThumbprint, Bkp and Pkp, so it needs the same treatment. It should keep the request's thumbprint and write empty Bkp and Pkp fields. A test should save with a null response and check three things: no exception is thrown, the .eet file exists with the request's thumbprint, and there is no .fik or .err file.